The death dissolve effect paints coarse 2×2 blocks at doubled coordinates instead of the single texel each list entry names. The dissolve therefore looks blocky and probably misses or overshoots parts of the target texture. Each entry should change exactly its own texel.

Right now, for each step, the loop takes the current entry of m_listAllPixels, multiplies its x and y by 2, and writes v_Color into a 2×2 square starting there on m_texTargetAlt. Then it calls Apply(false, false) so the shader sees the change in the same frame. If the list holds coordinates at the texture's own resolution, which the intended per-texel dissolve probably assumes, the doubling makes the effect blocky. It also sends entries from the upper half of the range past the texture edge, while pixels never listed still get painted. I still need to check how the list is built to confirm its coordinate space.

The fix is to write one pixel at the entry's own x and y. I'm not changing the texture's size or the list's coordinates, because the list already defines the dissolve order per texel. The Apply call stays after each write, so the shader still sees every change in the same frame, and I only update its comment to say "pixel" instead of "block". A test should check that once every entry has been processed, each listed texel holds v_Color and no other texel has changed.